A private helper in the touchable/explosion code is named DisableWitchChilderns, which is a misspelling of "disable with children". The local variable `tou` in the explosion loop is also cryptic. Both should read as proper English so the code is easier to search and maintain. Behaviour must not change at all.

The helper that marks the object as triggered and then disables it together with its children is called DisableWitchChilderns. That name is misspelled, so anyone grepping for "children" misses it. I'm renaming it to DisableWithChildren and updating its three callers: the explosion path, ProcessSink, and the method that calls ProcessExplosion. It's a private method called only by its bare name inside this class, so the edit probably stays in this file. Still, I'll search the project for string-based invocations such as SendMessage or Invoke, and for serialized event references, because those would break silently.

In the loop over overlap colliders I'm also renaming the `tou` local to `touchable`. The null check and the GetExplosion call stay exactly as they are, so the guard against chain recursion is untouched. Since nothing functional changes, the only thing to confirm is that the project compiles and that explosion and sink behaviour are the same as before.